The loop that picks a free backup directory name when the old and new file-sync paths are the same uses a counter called `num`. That name says nothing about its purpose. Rename it so the code plainly reads as numbering backup folders, with no change in behaviour.

When `oldFileSyncPath` equals `newFileSyncPath`, the code first tries the `_backup` suffix. While `_crio.Directory.Exists` reports that the candidate is taken, it builds `_backup` plus the counter and increments the counter, starting from 1. The counter is named `num`, which is vague. Anyone reading the loop has to trace the string interpolation to see that it is the backup suffix. I am renaming it to `backupNumber` because that states its role directly. I am leaving the loop as it is rather than restructuring it, since the only goal is readability.

This is a local variable, so nothing outside this block refers to it and no other code needs to change. Behaviour stays the same: the first candidate is still `_backup`, then `_backup1`, `_backup2`, and so on. Existing tests covering the collision case, if any, should keep passing. A useful test would pre-create `_backup` and `_backup1` and check that `_backup2` is chosen.